All K-line charts in one process share a single column width and margin, so zooming one chart resizes the bars on every other open chart. Each chart should keep its own zoom. There are two smaller problems as well. A follower chart whose view ends at the newest bar does not seem to redraw when bars arrive. Some detail-mark texts also get the wrong colour, either plain or price-based, compared with what the ignore list intends.

Right now `CurrentColumnWidth` and `CurrentColumnMargin` are public static fields on `DrawingKLineChart`. Anything that reads them gets the process-wide value: `GraphicsKLine` computes its body half-width from them when it renders, and the index-line helper `ColumnCenter` reads the width the same way. The fix I want is to make both fields instance members. A static field can't describe per-chart state. I could keep the statics and reset them before each chart draws, but that is fragile, because a `GraphicsKLine` reads the width at render time and might render after another chart has changed it.

That choice forces changes in other places. When the chart creates each `GraphicsKLine`, it works out half-width as max(width − margin, 0) / 2 and passes it in, and the graphic stores it. `ColumnCenter` takes the canvas and reads the width from that canvas's `CurrentDrawingChart`. That cast assumes the canvas holds a `DrawingKLineChart`, so I still need to confirm that every caller meets that assumption. I should also search for any other static references to these fields.

While I'm in this file I'll fix two more things. In the follower branch, the check compares `ScreenLastIndex` to `WholeKLines.Count`, but by that point the new bars are probably already in the list. A view that ended at the old newest bar therefore never matches, so the check should compare against `Count - count`. In the detail text colouring, `ignoreList` probably holds positions in `markTextList`, while the code tests `detailMarkListIndex`. Using the mark's own index in `markTextList` should line them up. For tests, I want three cases. First, two charts where zooming one leaves the other's width and bar bodies unchanged. Second, a follower ending at the newest bar that redraws after an append, next to one scrolled back that does not. Third, ignored marks that get the default foreground colour.